The segment indicators, Rate of Change among them, depend on base-class members with unreadable names: the segment's Y axis, the helper that applies style changes once the indicator is built, and the notification sent to other indicators when a source updates. The class also lists an interface of unclear purpose and pulls in an unused namespace. Subclassing or fixing these indicators is guesswork. I want Rate of Change to read clearly against the tidied base-class members, with the same behaviour: same axis range and title, same default cyan line, same style updates, and dependents still refreshed.

Today RateOfChange builds its PointLineSeries and ValueLabel on a base-class axis called ohiev. It sets that axis to the range 0 to 100 and gives it the indicator title. Each style setter (LineColor, LineWidth, LimitYToStackSegment) checks that _series is not null and then passes a lambda to qcipl. After a recompute, the class loops over _owner.Indicators and calls qcipm(this) on each one so indicators that use Rate of Change as a source can recompute. The class also declares xwjxf next to SegmentIndicator. What all these names mean is unclear. The only clues are the comments and how the names are used.

The base class is getting readable names for these members, and every segment indicator has to follow in the same pass. HighMinusLow, SchaffTrendCycle and MomentumOscillator are moving to the same names, so RateOfChange must match or it will stop compiling. The axis becomes _segmentYAxis, which is what it is: the Y axis of the indicator's own segment. The style helper becomes ApplyIfConstructed, since the setters only use it to defer work until the series and label exist. The per-indicator callback becomes OnSourceUpdated, which matches the comment about letting dependents recompute. I'm renaming at each call site rather than adding forwarding members with the old names, because keeping both spellings would preserve the confusion I'm trying to remove.

I'm dropping xwjxf from the class declaration. HighMinusLow and SchaffTrendCycle drop it too, and MomentumOscillator drops IPeriodIndicator. The interface members RateOfChange provides are probably declared elsewhere now, perhaps on the base class, but I still need to check that nothing casts a RateOfChange to that interface before I remove it. The Painting using goes as well.

AppearanceSettings.IndicatorCyan now has to be written as Definitions.AppearanceSettings.IndicatorCyan, both in the _lineColor initializer and in the constructor. The short name probably becomes ambiguous once the base class is reworked, for example if a member with that name now exists in scope. Qualifying it keeps the default colour the same without depending on how names are looked up.

Some things stay as they are. Title still comes from xwjxh.xbuyj(11480), and the ShortName constant is still unused. The order of work in _ctorCode does not change, the null checks before each deferred style update are still there, and ajwep() still runs after the notification loop. Of the names I'm not renaming, I can't say what they mean. The comments above the setters still mention qcipl, so they deserve a look so they stay accurate. Every other SegmentIndicator subclass in the project also needs checking for leftover references to the old names.

A test should build a RateOfChange, run its construction, and check three things: the segment Y axis has the range 0 to 100 with the indicator's title, the series and value label sit on that axis, and the line is cyan by default. It should set LineColor and LineWidth both before and after construction. Before construction nothing should throw. After construction the series and the label should reflect the new values. Changing LimitYToStackSegment should reach the series. Finally, a dependent indicator fed by RateOfChange should be notified when RateOfChange recomputes.